When recruiting a character, the unique-item warning currently appears when the player keeps the character's gear. It should appear when they recruit without equipment, since that is when a unique item would be lost. The header doc should say the same.

Today Accept checks `!m_withoutEquipmentCheckbox.ToggleState` together with `equipment.Any(Item.IsUnique)`. So the confirmation box (strings 5026/5067) shows exactly when the gear is kept and an equipped item is unique. The comment just above the check says the nag is meant for importing a unique character "without preserving their gear." The condition is inverted relative to that intent, and the class header and inline comment repeat the wrong wording ("kept gear"). Because of this, players who drop their equipment get no warning, and players who keep it are asked needlessly.

The fix is to drop the negation so the check fires when the without-equipment toggle is on and any equipped item is unique. I'll also correct both comments to say "dropped." When no item is unique, or the gear is kept, recruiting should still go straight through. A test should pin down all four toggle/unique combinations, with only toggle-on plus unique showing the box.